The notification list gets out of step with its contents. When a notification arrives while one is open in the detail view and it lands at or above that entry, the detail view ends up tied to the wrong notification. Adding a notification whose Id is already known leaves the list one row short. After a removal, rows can go missing until the list is rebuilt. Rows should always match the stored notifications, and the open entry should stay the same one.

Each stored entry in _items needs a matching "dummy" placeholder in Items, and row data is cached per Id in _itemData. Right now the add path always inserts into _items, but it only appends a placeholder inside the branch for an unknown Id. A repeated Id therefore leaves Items one short of _items. I'll move the placeholder append out of that branch so it happens for every insert outside detail mode. The row data still keeps its first entry per Id. Placeholders can be appended at the end because only their count has to match. The second problem is _selectedItem. The insert index can be in front of the open entry: informational notifications go after the ones requiring action. In that case the stored index stops pointing at the open notification. I'll increment it when _isSingleNotificationMode is set and index <= _selectedItem.

In the removal path, Items is empty in detail mode and the existing guard skips RemoveAt there. If the removal leaves the detail view, the list comes back without rows. Rather than tie a rebuild to one exit route, I'll top Items up after the removal until its count reaches _items.Count. Outside detail mode that loop should do nothing once the counts match. Tests should cover several things. An informational insert above an open entry should keep the same notification open. A duplicate Id should give equal counts in Items and _items. Removing an item while the detail view is open should restore the full row count.